Several parts of the Player class refer to names that the class does not define. These are names for the pelvis transform, the AI-driven flag, the last target, the dominion skill damage value, and a record of the last attack that hit nothing. As a result the code does not build, and the empty-hit bookkeeping has nowhere to live. All of these should resolve, and each one that describes existing state should be the same state, not a second copy that can drift.

Player already keeps trPelvis, bAIMode, lastTarget and nDominionSkillDam as plain fields. It exposes several of them under more than one name through forwarding properties. For example, ࠍ and targetHuman both read and write lastTarget, and bValidAni forwards to canCombo. The other partial parts of the class are probably written against further names for this same state, and those names are missing. They include a protected transform for the pelvis, two public flags meaning "the character fights by itself", another public name for the last target, and a protected int for dominion skill damage. There is also one piece of genuinely new state: the hit data of the last empty hit, which is meant to go back to 0 after a real hit.

I follow the existing pattern and add get/set properties that forward to the backing fields, rather than new fields. That way bAIMode stays the single truth whether code calls it bAutoAttacking or bNetworkAIFire. Setting one of them flips all three, which is intended because they describe the same condition. The pelvis alias and the dominion damage alias are protected, matching their neighbours such as hki and ࡧ. The odd names are unclear, but I keep them exactly as the callers use them. Only hks becomes a real protected int field, since it stores something no existing field does. Its default of 0 matches the "no empty hit pending" meaning.

A test should check that writing through each alias changes the backing field and the reverse. It should also check that hks goes back to 0 after a real hit. The code that writes hks sits in the other parts of the class and still needs a look to confirm it does this.